The XML doc summary about falling back to this assembly and to "?" when no informational version is set sits above the address lookup rather than the version lookup it describes. Move it so the documentation describes the right method and tooltips don't mislead.

In FotoReportNutzung, a summary block says it falls back to this assembly when there is no entry assembly and to "?" when no informational version is set. It sits directly above two ordinary comments and then Adresse. Adresse does fall back to this assembly, but it returns null, not "?", when the Nutzungsadresse metadata is missing or not absolute. The "?" default belongs to Fassung, which reads AssemblyInformationalVersionAttribute. The summary has most likely drifted to the wrong method.

The fix is to move the summary block so it sits directly above Fassung. I leave the existing line comments above Adresse in place because they already explain its behavior. I also avoid rewording the summary to cover both methods, since that would blur the null versus "?" difference. Behavior does not change, so no test is needed. A build with documentation output should simply attach the summary to Fassung.